Continuing a save made inside a shop should put the player beside the shop door he came in by, and he must be free to move. Today only one door is checked, and nothing checks that the player can walk once placed. Both doors should be pinned down.

The existing test saves an "ITAN" slot with RoomX 1, plays, and only asserts the room name "MAINPATH0 4-2". The test just above it asserts a saved RoomX of -1, so a real shop save can carry -1, and that door is never exercised on load. Being in the right room is also not enough. A player spawned inside a wall or floor would still report the right RoomName but would not move. I don't want to change production code here, only widen what the test guarantees.

I'm turning the fact into a theory with two cases: -1 maps to "MAINPATH0 3-2" and 1 maps to "MAINPATH0 4-2". After the room check, I record Feet, hold Horizontal at -1 for 20 frames, and require x to drop by more than 0.5. Walking left is a reasonable probe for both spawns, though it is probably worth confirming there is open floor to the left in each room.